ComponentReference and its sibling component expressions (ComponentValue, StringAsComponentExpression, ObjectAsComponentExpression, BooleanAsComponentExpression) still describe their metadata by hand. Each builds its NClass from a hard-coded full type-name string and builds its one member descriptor from numeric identifiers. That duplicates information the types already carry, can drift from the real names, and leaves these classes out of step with the rest of the model. The wanted outcome: the class metadata for these expressions comes from the types themselves, each class takes part in the older fast-reflection contract as well as the current one, and stale namespace imports are cleaned up.

Right now ComponentReference declares its Component member as a static NReference. That descriptor is built from the assembly, a hex identifier, the string "Component" and two more hex values. The static constructor then assigns Class from a new NClass, built from the literal "Sybase.Modeling.Reporting.Model.Expressions.ComponentReference" and an array holding that one member. The comment says the same member instance is shared by the class descriptor and the observable state handle. A rename or a namespace move would therefore quietly break both. The numeric identifiers are also opaque.

My plan is to replace the member descriptor with an NCollectionHandler<ComponentReference, Component>. It is given a selector for the Component property and one for a new private componentStorage field. Class then becomes nclassof<ComponentReference>.Class, so the class descriptor is derived from the type instead of restated. I could keep the explicit NClass and only fix the string, but that leaves the duplication in place. Every sibling expression is changing the same way, so the pattern should be uniform. The class also has to implement IFastReflection next to IFastReflection2, probably because the derived class path depends on it. The Sybase.Core.Expressions import goes away. Using ResourceClassAttribute now likely resolves ambiguously, so I alias it to Sybase.Modeling.Net.ComponentModel.ResourceClassAttribute.

Some points still need a look. The NReference attribute on the property, with Implementation UPRI, has to stay consistent with the new storage field. The Fast Reflection region probably needs to satisfy IFastReflection as well, and the Component getter and setter may need to route through componentStorage. A test should check that Class still reports the Component member with the same name and reference kind. It should also check that getting and setting through the descriptor round-trips, and that ComponentValue's Value member keeps containment semantics.